Imports from the command-line example misbehave in two ways. A CSV file saved by a Windows program in the ANSI code page loses its accented characters, because on .NET the file is read as UTF-8. A data block whose source cannot be reached throws out of the whole run, so the import is never properly closed. An "Import now" request also stays set after the import ends. I want a failing block to fail the import cleanly, with exit code 1 and a failed progress report, so the next import is still accepted. ANSI files should read correctly, and the manual-import request should be cleared once the run ends. The tests should prove all of this by running the example as a real program.

Today the integration tests call ImportDataSource.Program.Import in-process. They collect its lines into a list and check the returned TransactionProgressStatus. That exercises the block loop, but not anything Main does around it: the exit code, and the clean-up in Main's finally block that resets IsAskedToManualImport for the data source. An exception escaping an extractor would also surface inside the test host, not as a failed program run. Because the behaviour I care about lives partly in Main, the tests have to start the built ImportDataSource.dll with dotnet, passing "ds1", and judge it by exit code and combined stdout and stderr. That is what the Windows service effectively sees. The dll is probably copied next to the test assembly, so AppContext.BaseDirectory finds it, and it reads the same XML settings the tests write. That copy step still needs a check in the project setup.

For the CSV case, the extractor opens non-UTF-8 files with Encoding.Default. On .NET Framework that was the ANSI code page, but on .NET it is UTF-8, so a Windows-1252 "Zoë" comes out mangled. The fix reads with the current culture's ANSICodePage after registering CodePagesEncodingProvider. BOM detection stays on, so files with a byte-order mark still win. The test writes the file itself as 1252 bytes through CodePagesEncodingProvider.Instance. It expects "Zoë" in the export, alongside the quoted "Lee, Ann" row that already checks comma handling. A machine whose ANSI code page is not 1252 would probably read this differently, which is worth keeping in mind.

The same test marks the data source as a manual import through SaveManualImportDataSource before running. Afterwards it checks three things: GetPushDataProcessStartedDSName is empty, GetProgressStatusFromBlueWebService for "ds1" reports 100, and the running transaction id comes back as -1. The -1 pins that the client's cancel path would find nothing left to cancel once the import has finished.

For the unreachable source, the Oracle test needs to configure ds1 twice. So I turn the Configure call into a function of the port. The first call uses a port from FreePort, which I pull out of BlueStandInFixture's constructor so both places share it. The import run must exit with 1 and print "Main: Result=False" and "Progress: -100 Failed!". In the example, the extractor call is wrapped so an exception is logged and becomes a failed PushDataResponse carrying the exception message. The loop then stops on the failure and cancels rather than finishes. The second configuration, with the real port, runs ImportAndExport and must succeed. That proves Blue accepts a new import after the failed one and the earlier transaction did not linger.

Some edge cases are accepted. FreePort releases its listener before anyone connects, so another process could in principle grab the port in between; the window is small. RunImport reads stdout to the end and then stderr. If the program wrote a lot to stderr first, that could block. The example's output is short, so I keep it simple and wait for exit after both reads.

ImportAndExport changes accordingly. It asserts exit code 0, with the program's output as the failure message. The existing "Progress: 100 Success! Datasource synchronized successfully." check stays in place, and then it exports as before. The System.Collections.Generic import is no longer needed in the tests. System.Diagnostics is needed for the process, and System.Text for the encoding provider.